Across the editor model and application code, calls into element managers are cluttered with casts that no longer do anything. Examples are casting an ID collection entry to Int32, or re-casting a manager to IModelingElementManager before calling Element. These casts make the code harder to read and hide the real types involved. They should go away with no change in behaviour, so the call sites state plainly what they do.

In this file there are two loops that walk the category IDs returned by CategoryManager.ElementIDs() into an HmIDCollection. Each one looks up the category with Element((Int32)categoryIDs[categoryID]) and casts the result to IWorkspaceCategory. The explicit Int32 cast is probably left over from a time when the collection indexer returned object. It now looks like noise that only restates the type, because the indexer presumably already yields an int that Element accepts. Other call sites in the codebase carry the same clutter, such as redundant IModelingElementManager, IEditLabeled and ICommitModel casts, and they are being cleaned up at the same time.

I will drop only the Int32 cast here. The IWorkspaceCategory cast on the result stays, because Element returns a more general element type and the loop needs the category's Fields. I still need to confirm that the HmIDCollection indexer is typed as int. If it returns object, the call will no longer compile or will pick a different overload. The build settles that, since nothing here changes at runtime. Existing tests over the category and field filtering should pass unchanged. No new test is needed beyond checking that the build succeeds and that filtering results are the same.